The sprite-conversion and index-merge code is hard to follow because of its local names. The flag that decides 80 px padding is called as if it marked female sprites, but it really marks entries whose "src" is "bw". Elsewhere, placeholders such as stem2, n2, box2, d2, cur_r, bf, a and b say nothing about what they hold. I want these routines to read clearly, with names that match what the comments describe, so the next person editing padding or merge rules does not misread them. Installs, restores, output files and progress reporting must behave exactly as they do now.

The job-building loop sets a boolean from whether a record's "src" equals "bw" and names it femaleEntry. The comment just above it says the opposite of what that name suggests: "bw" entries get no 80 px padding, all other fronts do, and backs never do. Nothing about gender is involved, so the name is wrong, and a later edit to the padding rule could easily go astray because of it. I'll call it bwEntry. Pad80 stays !back && !bwEntry. The per-side stem chosen from backStem or stem becomes sideStem, and both output names keep their "-anim-pkbw.png" and "-anim-pkbw-shiny.png" suffixes.

The rest of the file has the same problem on a smaller scale. Names with a 2 or a single letter say nothing about what they hold. In the GIF decoder, n2 counts interlaced rows as they are filled, so I'll name it rowCount. The four pass pairs (0,8), (4,8), (2,4) and (1,2) and the non-interlaced identity mapping stay as they are. In the worker loop, fr, seqs2 and box2 become frames, seqs and box, and d2 becomes doneNow. The progress formula 60 + doneNow * 35 / jobs.Count, reported every 50 jobs, is kept. Because I'm reusing plain names like seqs and box, I need to check that no enclosing scope in that method already declares them. C# rejects a local that shadows one in an enclosing block, although a sibling branch declaring the same name is fine.

Merge is the routine where clear names help most, since it juggles a current table, an applied table and a prior store at two levels. cur2 and a2 become curTable and appliedTable. bt becomes priorTable, and I'll declare it where it's assigned instead of three lines earlier. cur_r and bf become curRec and priorRec. The logic stays the same. Fields whose source is in KeepFrom are skipped. An original is saved only when the source isn't already Src and the key isn't already in the prior record, and an absent field is stored as null. Only "anim" and "backAnim" count toward n.

The restore path has a clash I want removed. There, applied holds a file path, a holds the deserialized applied fields, and b holds the prior values. I'll rename them appliedFile, applied and prior, so the call reads Merge(cur, applied, prior) and the prior file is written from prior. The ordering stays: the prior values are written before the index, as the comment requires.

Two small non-rename tidies also go in. The backup path uses the params form of Path.Combine instead of an explicit array, which gives the same result. The "missing" list check uses IEnumerable unqualified. That only compiles if the file imports System.Collections, so I have to confirm the directive is there or add it. The non-generic IEnumerable won't collide with IEnumerable<T> from System.Collections.Generic. The lenient int.TryParse handling of strings or numbers stays.

Since the intent is no behavioral change, tests should lock down current results rather than find new ones. For each combination of bw or non-bw source with front or back side, a test should check the Pad80 value, the output file names and the KeepFrom skipping. It should check that a 10-row interlaced GIF decodes rows in the order 0, 8, 4, 2, 6, 1, 3, 5, 7, 9. It should also check that Merge keeps the true original across repeated installs and records absent fields as null. Finally, the restore path should end with the same prior-fields and index contents as before.